Workers in the simulated restaurant never deliver what their counter makes. Carried items shrink and are destroyed, both when they are picked up and when they are dropped, so the drop counter stays empty. Workers should carry their counter's output trip after trip and leave it stacked on the drop counter, and the status line printed by the host program should show how much the drop counter holds, so a run makes this visible.

The status line in Program already reports the clean stack's child count, car positions, each active worker's position with its carried count from StackingSystem, the extra cash and the panel alphas. Nothing in it shows the receiving side of a worker's trip. Now that dropped items go into the drop counter's grabbables list instead of being destroyed, the most useful number is the length of that list on the StackingHandler of the object named "DropStack". I count grabbables rather than the transform's child count. A dropped item is probably reparented to stackPos, which may not be DropStack's own transform, so a child count would likely read wrong.

I put the new field next to the workers' carrying counts so that a run reads as a handoff: a worker's count falls and dropCounter rises. This is diagnostic output only. The tests themselves assert on drop.grabbables and on each item's parent being stackPos, including after a worker limit upgrade when no tray counter is free.